Controllers built on the OpenData entity controller base fail as soon as ASP.NET creates them. The constructor reaches for the data context through the request before the request has been attached to the controller. I want these controllers to construct cleanly and get their DbSet once an action actually runs.

Today the constructor of OpenDataDbEntityControllerBase looks up EntityType and Key once per type from the context model. It then assigns the readonly Set field from DataContext.Set<TEntity>(). DataContext is being turned into a lazy property on the base classes, resolved from HttpContext.RequestServices, because ASP.NET sets HttpContext only after the constructor runs. Touching it from the constructor still breaks. So I move the body of the constructor into a private CreateSet method and expose Set as a property backed by field ??= CreateSet(). The constructor becomes empty.

I prefer this to resolving everything in a filter or an override of an action hook. It keeps each access point self-contained and matches how Logger and DataContext are handled. The static Key and EntityType now get filled on first access rather than at construction. That still needs a guard for when they are already set. One edge case is when TEntity is not mapped in the model: EntityType stays null and FindPrimaryKey throws, just later than before. Subclasses that read Set in their own constructors would still fail and need a look. A test should create the controller with no HttpContext, then set a request with the context registered, and check that Set and Key resolve.